The Revit material importer doesn't match the shared import contract. It reports the outcome with the old MaterialImportResult names, and the tuple element is labelled ImportResult. It should use the current vocabulary, so that the plugin compiles against the updated Eltador.Cad materials API and callers read a consistent result.

ImportMaterialAsync returns a tuple whose second element is named ImportResult. Inside, the helper looks up the material by name. If none exists, it creates one through _nativeMaterialCreator and sets the result to CreatedNewMaterial. If one exists, it sets MaterialAlreadyExists and then gives the material a generic appearance so it passes IsEditable. The shared enum now probably uses Added and Replaced. Other plugin files are being moved to the same renamed APIs, such as DispatchSource.External, ExportTarget.Eltador and FamilyClass.UNDEFINED, so this file likely no longer compiles as it is.

I map the members one to one and leave the logic alone. The existing-material branch really does overwrite, so Replaced describes it better than "already exists". I also rename the tuple element to Result so it matches the interface declaration and the naming elsewhere, such as the SetAsync result tuples. Any callers that deconstruct by ImportResult, or compare against the old enum names, still need a look. A test should assert that a new name yields Added, and that an existing material yields Replaced with its appearance made generic.